Several UI scripts use local names that hide what a value is. In the collection view item there is `subSeq` for the slot index and `bcize` for the collider size. Other scripts have `temp`, `tp`, `num`, `m_num` and `x`. These names make the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In CollectionViewItem, `seq % 3` gives the index into the parallel lists: buttons, numbers, character sprites, question images, new badges and name labels. The comment already explains that seq 7 goes to slot 1, yet the variable is called `subSeq`. I'll call it `slot` so it matches the comment. Further down, the box collider's size is copied into `bcize`, its x and y are set to the sprite's width and height, and it is written back. The z value is left as it was. That copy only makes sense read as a collider size, so `colliderSize`. I'm keeping the copy-modify-assign pattern because Vector3 is a struct and the property can't be edited in place.

The same cleanup applies elsewhere. SkyBackground gets `position`, SettingDetailPopup gets `detailItem`, and EmployerCharacter gets `m_angle`, `m_moveSpeed` and two angle locals. CollectionViewPopup's `num` feeds SetItemInfo's sequence, so it becomes `seq`. These are only renames, so nothing should behave differently. The checks are that it compiles and that every use was renamed, especially where the same local appears in both grade-item loops. A quick pass opening the collection popup should show the same slot layout and collider sizes as before.